The single-selection dropdown window never fills its dropdown. After FillList the dropdown shows none of the caption or the items. Picking an entry also returns the wrong item, one position too far along. It should list the caption first, then each item, and return the item the user actually picked.

Today FillList in the single-selection window only stores the list in mItems when _DropDown is set. The dropdown's options are never touched, so the user sees nothing to choose from. GetSelection treats mSelectedIndex as an index into mItems whenever it is above zero. Once index 0 is the caption, that is off by one, and picking the last entry would run past the end. I'll rebuild _DropDown.options so the defaultText caption sits at index 0, followed by each item's ToString(). Then GetSelection returns mItems[mSelectedIndex - 1]. Index 0 still means no choice and returns default(T).

In the existing window test I'll add a case with a CustomSingleSelectionWindow<int> and a real Dropdown. The test fills it with "Quantity" and 10, 20, and checks the option texts. Before any pick, it expects the input to be invalid with a selection of 0. After selecting index 2, it expects a valid input with a selection of 20.